The story cutscene tests leave several late-game scenes with no coverage. Nothing checks that the factory's first door scene runs end to end and writes its prefs, or that it hides itself once seen. Tim's return after his talk is untested, as is the cheering scene that fades, turns the camera and loads the next level. The final glitch wall's growth is untested, and so is the long glitched transition with its slowed, torn world, 3D turn and Puzzle Man's talk. Each of these needs a test that drives it through the headless engine and pins its visible outcome, so regressions surface.

Right now the cutscene test class stops after the main lab's second scene. It never exercises FactoryFirstDoorCutsceneManager, TimsReturningManagerScr, CheeringDialogManagerScr, FinalGlitchWallScr or TheGlitchedTransitionScr. These scripts chain states, dialogs, fades and camera hand-offs. A misordered state or a missing pref write would only show up in play. I want each one driven through its states with the same helpers the file already uses: Obj, Box, Add, Rig.Fill, Npc, TalkTo, Run, EngineLoop.RunUntil and the J40 Talker, Pages and Play helpers.

The first door scene needs a lot of wiring: a dialog object, a door with LabDoorsScr writing "FirstDoorOpen", Tim carrying TheTimsAnimsScr, the gray kid, six animation names, four dialogs and a table of values. Because both the full run and the "already seen" case need that same setup, I'll pull it into a static FirstDoor helper rather than repeat it. I'll comment the values array so the console x, Tim's speed, work time, leave x, fade and the kid's x and speed are readable. The full run should assert the following, in order. The camera distance is taken from the value table. The player is held Interacting. Tim reaches TimAtWork at or past the console x and becomes the camera's OtherToFollow. During TimFading he is on "Tim Walk" with his anims script disabled. He is inactive after the third talk. The kid reaches GreyFading before the last talk and is inactive after it. In the end the manager is disabled, both prefs read 1, the door script is enabled, and player and camera are back to Exploring and FollowingPlayer. The seen case sets "FirstDoorScene" to 1 first. It checks that the manager, the kid and the dialog all stay off and the player keeps exploring.

Tim's return has two branches, so I'll use a Theory on whether "TimsBack" is already set. When it is set, the object should deactivate itself and the test stops there. When it is not, pressing Return starts FirstTalking. Playing through that dialog reaches TimGoing with Tim hidden and the player still Interacting. SecondTalking brings him back, active, at least 3 along and with the player facing right, and talk2 carries "I'm back.". Reaching Done writes both PrefOnDone entries, including the 2 for "TimAway", which shows the list is applied and not only the cutscene pref.

The cheering scene is about ordering. The black filter is drawn at first. The talk begins only once GuiColor alpha reaches zero. The camera switches to FollowingOther on the fan only at dialog 1, through the DialogSwitcherAdditBuilder. The white fade starts with no level loaded and "Cheered" still 0. Only after the fade does "Next Town" load and the pref get written. Checking that the pref is written late matters, because writing it early would save progress even if the load never happened.

The glitch wall test is small. Mid-growth the y scale should sit strictly between the start and the target. After Done the scale must stop changing and land within DetectOffset of 10.

The glitched transition is the riskiest, so I'll assert checkpoints instead of exact timings. The HUD is disabled and the white filter is drawn. BigWorldHolding sets the camera distance to 20. Eight-digit binary strings appear, the time scale is halved, and a screenshot is taken. Then come the heartbeat states. The final heartbeat disables the second and third cameras and Character_Follow and switches to a perspective camera at CameraPooser. The player is rotated while spinning. At PuzzlemanTalking the time scale is back to 1, the player faces 90 degrees, and Puzzle Man lines up on his x. After the talk the two have separated, the player is Moving3D at Left90, and the camera script follows him. The player needs the experience tracker and GUI components, so I'll add and fill those on the player object.